Nothing tells a player or another system how much honor an empire would gain by completing a given quest. The value already exists in the data: it is the "Honor" entry of the score provider list that carries the quest definition's name. However, it is only evaluated when the score event fires. We want a way to ask a quest, for a given empire, what honor it would grant. The answer should be 0 when no such provider exists or when the formula cannot be evaluated. UI and AI can then show or weigh quest rewards before completion.

Today a Quest holds its definition, GUID, context and steps, and exposes its steps through a lazily built read-only collection. It knows nothing about rewards. The honor for a quest lives in a ScoreProviderListDefinition. ScoreProviderEvent.GetScoreProviderListDefinitionFromName looks that list up by name, and the quest definition's Name is the natural key. Each ScoreProvider in the list has a VariableName and pre-tokenized Tokens. I need the one named "Honor", and I need to evaluate it against the empire's SimulationObject.

I'll add a method on Quest that takes an Empire. It looks up the list and returns 0 if the list or its ScoreProviders array is null. It then scans for the first provider whose VariableName equals a cached StaticString "Honor". That provider's tokens run through Interpreter.Execute with "Empire" registered in an InterpreterContext. Allocating a context per call would be wasteful, so I'll use one static context and lock on it. That follows the shared, locked context used elsewhere, for example the dust-tribute formulas. I'll clear it in a finally block so a stale empire never leaks into the next call.

Evaluation failures are caught, logged with Game.LogException, and turned into 0, so a bad data formula can't break a caller such as a tooltip. If no provider is named Honor, the result is also 0. The method returns on the first matching provider and does not sum duplicates. A test should cover four cases: a quest with no score list, a list without an Honor entry, a valid formula that depends on an empire simulation property, and a formula that throws. The last case should check that the method returns 0 and that the context is empty afterwards.